In the list row that shows a profile's interests, the local that holds an interest cast to InteresseEmPedido is named `pedido`. That name reads as if it held an order, not an interest in one. It misleads anyone editing the rank display that only Pedido interests show. Give it a clearer name and leave behaviour unchanged.

The row-building code fills in the logo, first name and message count for each interest. It then does `interesse as InteresseEmPedido` and stores the result in a variable called `pedido`. The null check on that variable decides whether the rank is shown. The rank is the list position plus one, so position 0 shows "1º". The trouble is the name: `pedido` suggests an order object, but the value is the interest itself, seen as an interest-in-order. Someone could easily go looking for order fields on it, or mix it up with a real Pedido elsewhere.

I'll rename it to `interesseEmPedido`, so it matches the type it is cast to. This is a pure rename with no behaviour change. I need to update every use of the variable in the block below the null check as well as the declaration and the condition. I'll search the rest of the method for any other reference to `pedido` before finishing. No new test is needed. An existing check that the rank appears only for InteresseEmPedido rows, and that it is position plus one, should still pass.